When a meter or MBM object has specific PA output-unit assignments that span more than one line, the external IDs built for its link tables are wrong for every assignment not on the first line. The output-unit index must be looked up on each assignment's own line, so that links point to the correct unit.

In both loops over specificAssignments, one for the meter with type 8 and one for mbmObj with type 7, the output-unit index comes from LinesList[specificAssignments[0].Line].EnabledOuUnits. That list is searched for a unit whose Address matches specificAssignments[i].OUIndex. The external ID is then built with specificAssignments[i].Line. So the line and the index can come from different lines. If the addresses differ across lines, FindIndex can also return -1, which then goes into ConstructPAOUExternalID. The fix is to index by i in the LinesList lookup too, so line, unit list and address all belong to the same assignment.

When every assignment is on one line, the result does not change. A case the fix does not cover is an address that is missing from its own line's enabled units: FindIndex still returns -1 there. That handling probably deserves its own look. A test should set up assignments on two lines where the same address sits at different positions in each line's enabled units, and then check that every external ID uses that line's own position.